Setting the offset on a package location does not work reliably. Giving it a byte offset is not handled as a byte offset at all. Setting an offset can throw a duplicate-key exception even when the XML element was already swapped. After one update, a second update, or a switch between bit and byte offsets, can go wrong because the code relies on coordinate objects that no longer match the document.

What is wanted: setting a bits or bytes offset always replaces whichever offset element the location currently has. It should work when repeated and should not throw.

The method takes `newOffset` and branches on its type. The second branch tests `newOffset is OffsetWordsPackageCoordinate`, but its body handles `Offset_Bytes` and converts `Offset_Bits` to `Offset_Bytes`. So a real `OffsetBytesPackageCoordinate` never reaches that branch. The check needs to be `OffsetBytesPackageCoordinate`, matching what the body does.

To find the element to replace, each branch looks up the coordinate object in `coordinates`, takes `GetRootXidMLNode()` from it, and calls `ReplaceSelf`. The existing comment already admits that the dictionary keeps pointing at the old coordinate object after the swap. That object's node has been replaced, so a later update probably works against a detached node and never touches the document. The cross-kind branches also call `Remove` and `Add` on `coordinates` to rename the key. Then the `ok` block calls `this.Coordinates.Add(newOffset.Name, newOffset)`. If that is the same dictionary, or any dictionary that already holds the key, `Add` throws, as the other comment says.

I don't want to keep the cached objects in step with the XML by hand. Instead I'll find the current element directly in this location's own XML with `GetRootXidMLNode().SelectSingleNode("./Offset_Bits")` or `"./Offset_Bytes"`, and replace that. The XML then stays the only source of truth. I'm assuming `Coordinates` is rebuilt from the XML each time it is read, which makes the key-renaming bookkeeping unnecessary, so I'll drop it. I still need to check that `Coordinates` really rebuilds on every read. For the final cache write I'll use the indexer instead of `Add`, so an existing key is overwritten rather than causing a throw.

The `ContainsKey` guards stay. Because `coordinates` is presumably derived from the same XML, a key being present should mean `SelectSingleNode` finds the element. If the two could ever disagree, `curNav` would be null and `ReplaceSelf` would fail, so I should confirm they are built from the same place. Either offset kind can replace the other, since the search is by element name and not through a cached object. The element names used in the lookups must match the dictionary keys exactly.

Tests should cover several cases:
- Set a bits offset on a location that already has bits.
- Set a bytes offset on one that already has bytes.
- Convert bits to bytes and then bytes to bits.
- Call the setter twice in a row.

Each case should return true without throwing. Afterwards the XML should contain exactly one offset element of the new kind with the new value, and `Coordinates` should report it.